On Mono under Linux, the IPC pipe client fails to connect. After Connect it asks for message read mode, which that platform does not support, so the whole connection throws. The client should connect and work in byte mode there, the same mode the server falls back to, so the plugin runs on Linux.

Right now the client method calls m_pipe.Connect(timeout) and then sets m_pipe.ReadMode to PipeTransmissionMode.Message before it returns the pipe. On Mono under Linux there is no message mode, so that assignment throws PlatformNotSupportedException. The pipe is already connected by then, but the exception escapes and the caller never gets it. I am wrapping only the ReadMode assignment in a try/catch for PlatformNotSupportedException. On that platform the pipe stays in byte mode, which matches the server's fallback to PipeTransmissionMode.Byte. I am not catching exceptions in general, because the comment says a server that is not in message mode also makes this throw, and that case should still be reported. The file also needs a using System so the exception type resolves.

Byte mode drops message boundaries, so one read can hold several JSON messages back to back. The new PipeMessage.Split helper handles that, and the receivers probably still need to call it. Tests should check that Split separates messages placed back to back, including strings that contain braces or escaped quotes. They should also check that trailing partial text comes back whole, and that a client connects on Mono.